Images delivered through the add-image-array callback get corrupted after delivery. When the receiver holds on to a frame, later frames overwrite its contents, so buffered images show newer pixels than they should. Each delivered frame needs to stay intact for as long as the receiver keeps it.

Right now the renderer passes MyTempSample, its reused top-down scratch buffer, straight to MyAddImageArrayCallback along with the decoded width and height, the last delivered timestamp and the privacy mask's static areas. The receiver stores that array rather than consuming it right away; the ImageCollection path probably buffers it. When the next frame is decoded into MyTempSample, every stored reference sees the new pixels. So the defect is aliasing, not bad conversion.

The smallest fix is to hand the callback its own copy by cloning MyTempSample at the call site. Copying inside every receiver would spread the duty around. Allocating a fresh MyTempSample per frame would touch code beyond this call. The clone costs one allocation per delivered frame, and none when the callback is null or SkipOneFrame is set. A test should deliver two differing frames and check that the first buffered array still holds the first frame's bytes.